When a cable calculation runs without a generator power, the reference power is left at whatever value the copied cable values already held. This stale value skews the power-loss results. Without a generator power, the reference power should be the inverter's AC maximum.

Right now, after the cable resistance, total power loss and voltage drop are computed into newValues, ReferencePower is set only when pGen has a value. In that case it is the smaller of pInvACmax and pGen scaled by etaInvEuropean/100. When pGen is null, ReferencePower is never assigned, so it keeps the value carried over from the copied cable. CalcPowerLossResults then works from that leftover value, probably producing relative losses against the wrong base.

The fix is to add an else branch that sets ReferencePower to pInvACmax. This matches the min expression's upper bound, so the inverter AC maximum is the natural fallback when there is no generator limit. I also need to update the comment, which currently describes the old behaviour. A test should run the calculation with pGen null, starting from a cable whose ReferencePower is deliberately different. It should assert that ReferencePower equals pInvACmax and that the power-loss results follow from that value. A second case should confirm the pGen path still takes the minimum.